The dialogs in the DI module each spell the shared process modes and lookup groups differently. Depending on the form, delete is Delete or DELETE, view is Show, Info or VIEW_LOG, edit is Modify, and lookup groups use names like ElectricityProductionSource or LogicialOperator. The shared enums now use one naming scheme, so the energy source dialog no longer matches them. It should use the shared names and behave exactly as before: the same read-only modes, the same service call per mode, and the same lookup group for its source type list.

Today the energy source dialog takes a GeneralProcess flag. Its constructor disables input when the flag is Delete or Show. Save closes the dialog for Delete, then chooses the service call from the flag: Add maps to Add, Modify to Update, Delete to Delete, and any other flag to null, which keeps the dialog open. The source type combo loads its items with QueryChild against LookupType.ElectricityProductionSource. Read pulls lookups filtered on ValueInt and LookupGroupId, across the voltage measure group and that same production-source group. It then picks the source type with a Where clause on both the stored id and the group cast to int. That two-part match exists so a voltage measure entry with the same int value is not shown as the source type.

The shared enums have been renamed to one vocabulary. Add, Update, Remove and View are the modes, and lookup groups are named after what they hold, so the source type group is EnergySourceType. This file still uses the old names. I am renaming every use of them: Delete becomes Remove, Show becomes View, and Modify becomes Update. The production-source group becomes EnergySourceType in all three places, which are the combo's data source, the Read filter and the in-memory Where. Those three must agree. If only the server filter changes, the Where matches nothing and the combo comes up empty with no error.

I could keep the old member names as obsolete aliases in the enums so files like this compile unchanged. I am not doing that. The goal is one vocabulary, and other dialogs are moving to the same names: the licensee dialog uses Add and LicenseeOperationType, and the distribution facility dialog uses View, Remove and CableType. Aliases would let the old spellings linger. The rename also only works if the renamed lookup member keeps the integer of the old group. LookupGroupId is compared against the cast enum value, which probably mirrors data stored in the database. I still need to check the enum definition for that.

The call to SetEnabled becomes this.SetEnabled, as in the other dialogs. SetEnabled is probably now an extension method rather than a member the form inherits, and an extension method on the form needs an explicit receiver. That explains the using for Zentalia.DI.Interface, which no longer seems needed. The same goes for Zentalia.Domain.Resources, since DIResources presumably resolves through another imported namespace. I still need to confirm both before dropping the usings, and to check that the extension's namespace is already covered by Zentalia.DI.Helpers.

For edge cases, the mapping has to stay one to one. Remove must still disable input and still route through Save to the Delete service call. View must stay read-only and still fall through to null. Update must still send Response.Id with the payload. Nothing in the flow should change, only the names. Anything that opens this dialog with the old flag names also has to move to the new ones, probably list forms and menu handlers elsewhere in the module.

A test should check several things. Each mode enables or disables the form correctly: Remove and View are read-only, Add and Update are editable. Each mode reaches the matching service method. The source type combo queries the EnergySourceType group. Read selects the entry whose ValueInt and group both match, even when a voltage measure entry shares the same integer. A check that the renamed lookup member keeps the old integer value would catch a data mismatch early.